The admin inquiry list drops older inquiries. Once there are more than about a hundred, the first tab stops short and the oldest inquiries never appear, so staff cannot see or act on them. The first tab should list every inquiry, each with its status, however many there are. The current test does not catch this because it only queries the client directly with a large page size and never renders the screen. We need a test that renders the page against a long backlog.

Today the inquiry test calls `GetPagedAsync(1, 200)` on the browser client and checks that the new inquiry appears with status "new" and that the total is at least one. It never renders `InquiryList`, so it says nothing about what staff actually see. The screen probably loads one page of 100 from the service and hands that to the first `InquiryTable`, which silently drops anything older. The page should keep fetching until it holds the reported total. Simply raising the page size would only move the limit and break again later. Edge cases are an empty list, a total that is an exact multiple of the page size, and a fetch that returns nothing before the total is reached, which must not loop forever.

For the test, I'll seed 105 older inquiries straight into the `inquiries` table with Dapper over `NpgsqlConnection`. Going through the API for each one would be slow, and `generate_series` with staggered `created_at` makes "이전105" the oldest. The database connection string presumably comes from `web.Database` on the fixture. I then create one fresh inquiry and read the expected total via `GetPagedAsync(1, 1)`, since other tests share the database.

The screen is rendered with bUnit through `WebFixture.Screen`, registering the real `IInquiryBrowserClient`. The test waits until the first `InquiryTable`'s `Inquiries` count equals the total. It then checks two things: the new inquiry is present with status "new", and the oldest seeded row "이전105" is present too. That last check is what pins down that the list goes past the first page of 100.